Adding an empty folder right after a cancelled operation can silently fail to write it. This happens when a cancel was requested just as the last operation finished, or when that cancel ended an operation on a package held in a stream. The folder add should start fresh, write its entry and report success. It should report false only if this add itself is cancelled.

`AddDirectory(string)` never touches `_hasCancelled` or `_isCancelling`, and it returns true whenever no exception is thrown. Its summary even says that no cancellation is checked. The flags are therefore whatever the previous operation left behind. Some part of the write path, probably the save progress handling, still honours `_isCancelling`. So a stale cancel, either one set after the last add ended or one that stopped an add on a stream-backed package, can keep the "d/" entry from being written while the method still claims success. Whether the dated overload goes through this same method still needs a look.

I clear both flags at the start, as a fresh operation should. I then return `!_hasCancelled` instead of an unconditional true, so a cancel that lands during this add is reported. The summary also needs updating to match. Simply ignoring cancellation would be the wrong fix, because the leftover state would still break the write.

The test should set `Cancel` after a completed add and check that the folder entry appears in the file. It should do the same for a `MemoryStream`-backed package whose previous add was cancelled mid-read, checking that the entry exists after rewinding the stream.